The jump-ahead option, which skips to just before the next non-risk turn, no longer compiles: it refers to an EventNature member that no longer seems to exist. It should build again and still stop two turns before the next boss, season or no-nature prediction.

When JumpToNextNonRiskNextTurn is set, the code clears it and looks at eventController.nextPredictionsList. It keeps only predictions that have not passed and are a Boss, a Season, or have the nature EventNature.NoPrediction. It takes the earliest PredictedArrivalTurn, subtracts 2, stores that as forcedJumpDay, and sets JumpToThisDayNextTurn. The enum is being reworked: it gains a None value at 1000, and other callers are moving off old members. NoPrediction probably doesn't resolve anymore, so this line needs to use None. I'm only renaming the member. The Boss and Season checks, the IsPassed filter and the offset of 2 stay as they are.

One point needs a look. None is explicitly 1000, not 0, so a prediction whose nature falls back to default(EventNature) elsewhere will not match None here. I should check where predictions get a "no nature" value. If the filter finds nothing, MinBy on an empty sequence may throw or return null, and that still needs checking. A test should confirm that forcedJumpDay equals the earliest qualifying arrival turn minus 2 when the list mixes risk, boss and None predictions.